The live-stream pages use cryptic local names when they parse the stream XML: Qtvurl for the URL list, Tnode for the matched nodes, ls for each entry. Give them names that say what they hold, consistently across every station page, so the parsing code is easier to read and maintain.

This page (Northwind FM) loads the stream XML and selects "/ArrayOfT". That path matches only the root element, so the foreach runs at most once. It builds a SolmetorLiveStreaming from the first T child, adds it to a list, and passes the first entry's url to CreateMediaItem. The names Qtvurl, Tnode and ls don't say what they hold, and the "Qtv" prefix is unclear for a station called Northwind FM. I'm renaming them to streams, nodes and stream, and doing the same in the other station pages, which repeat this block, so they all read alike. I'll also update any existing comments that name the old list.

This is a rename only. Behaviour stays the same, including the existing failures: a missing T child throws at InnerText, and an empty list throws at index [0]. I'm not fixing those here, and I'm leaving the XPath as it is. The build compiling with no leftover references to the old names is the main check. Beyond that, the same XML should still produce the same media item.